When an FTL program object is saved again after an earlier validation run, the validation messages left over from that run are written out a second time. Stale messages then reappear after every save. The wanted outcome is that an object's validation messages reflect only the current run.

Both save paths go through CoDeSysHelper.ModifyObject. One is the generic path for T; the other handles the program objects, each wrapped in FTLProgramData. In both, the callback only keeps the object and returns its MetaObject. Whatever sits in FTLValidationMessages at that point survives the save. Going by the existing intent, the language model then writes those pending messages out again. So messages from an earlier run get repeated or kept.

My fix is to clear FTLValidationMessages inside the modify callback, right before returning the MetaObject. That makes the reset part of the same write, so I don't need a separate modify pass. In the generic path, T isn't known to carry messages. There I cast to IFTLValidationObject and use null-conditionals, because the object or its list may be null. The program path already returns early when the object is missing, so I only null-guard the list there. A test should save an object that holds old messages and confirm none of them come back afterwards.